Two sync bugs need fixing. First, when the middleware resends a face template with a new value, the stored template at that index keeps the old value. Second, the "delete punches before a date" request goes wrong when the machine's culture uses a non-Gregorian calendar, such as Thai. Under such a culture it keeps or removes the wrong punches. Attendance and biometric data must match the terminals whatever the server's locale.

When a template update arrives, the code copies the action group, salt and value into `temp` without setting `isChanged`. The only place that sets the flag is the flag 3 branch, and only when the hex text differs from its decimal form. So a face or fingerprint template resent with a new value probably never counts as changed, and the caller likely skips the save. The flag 2 branch also decrements `template_index` on this update path. My guess is that the 1-to-0 index shift already happens where the template is looked up, so doing it here points the update at the wrong slot. I still need to confirm where that shift lives. I will remove the decrement here and snapshot `action_group`, `salt`, `template_str` and `template_len` before applying the values. After all normalisation (the 32-character truncation and the flag 3 hex-to-decimal conversion) I compare the result against that snapshot. I don't want to set `isChanged` inside each switch case, because a flag 3 resend of identical data always arrives as hex and would look different from the stored decimal.

The punch delete builds its cutoff with `time.ToString("yyyy-MM-dd HH:mm:ss")`, which uses the current culture's calendar. Under th-TH the year is off by 543, so I pass `CultureInfo.InvariantCulture`. The tests should run the delete under th-TH and check that only the punch before the cutoff is removed. They should also insert a face at index 1, update it with a new value, and read the new value back at index 0.